The screen-calibration and screen-size state in the game uses names that say nothing about what the fields mean. There is a "calibration already done" flag, a "calibration screen is showing" flag, a size adjustment, and horizontal and vertical offsets. Anyone reading the update, draw or save logic has to work out each meaning from how the field is used. I want these fields, and the related aspect-ratio and screen-dimension values, to have descriptive names. Behaviour must not change. The tests look these fields up by name, so they have to keep passing against the new names.

Today the start-up flow waits until ScreenSizeScreenCounter reaches 100. Then, if T1000 is 1 and the other conditions hold, it shows the title, and if T1000 is 0 it sets BBackOn to 1, which draws BlueBackground as the calibration screen. In the table math, HD is TT3 / TT4 (back-buffer width over height) plus TX1. B1 is added into WOS as a horizontal shift, and B2 is the third value in the screen-size sub-menu, which the reset option zeroes with the other two. None of these names carries its meaning, and the comments already spell them out ("T1000 == 1 (screen calibration already saved)", "the calibration screen (BBackOn)"). That tells me the names are the problem.

The plan is a straight rename with no logic change. T1000 becomes CalibrationDone and BBackOn becomes CalibrationScreenOn. TX1, B1 and B2 become ScreenSizeAdjust, ScreenHOffset and ScreenVOffset. HD, TT3 and TT4 become AspectRatio, ScreenWidth and ScreenHeight, and SB and JK get share-of-width names. The saved copies (TX1saved and the others) follow the same pattern. I could keep the old names and lean on comments, or add descriptive properties that wrap the old fields. The comments are already there and haven't helped. Wrapper properties would leave two names for one piece of state, so renaming the fields themselves is cleaner. The comments that mention the old names get reworded to use the new ones.

The test file is the part the compiler won't protect. The harness reaches game fields by string: p.Is("BBackOn", 0), p.Int, p.Number and the p["TX1"] indexer, which is also used for writing. It probably resolves them by reflection, so a stale string would only fail at run time, most likely as a missing-member error rather than a build error. Every string there has to switch to the new field name. That covers the calibration waits, the Start-press checks, the D-pad and stick checks on size and horizontal offset, the save/load round trip, and the options sub-menu test that moves, cancels, resets and accepts. I'll also update the human-readable check messages, such as "down and right raise …" and "accept saves …", so a failure names the field a reader can actually find.

I'm deliberately leaving the save-data members alone: saved.T1001, NS1 and NS2 stay as they are in the assertions. The save file is probably serialized by member name, so renaming those could stop existing saves from loading their calibration. That deserves its own decision later. The tests keep comparing NS1 to the size adjustment and NS2 to the horizontal offset, as they do now.

For edge cases, the (float) casts on p["ScreenSizeAdjust"] and p["ScreenHOffset"] still have to match the field type, and these stay float. The save/load test's exact values, 0.02f, 3f and -2f, and the options test's SelectOVPos of 604 are not touched. The conditions with Not1, NotSOn, PressAOn and LastLevel keep exactly the same shape and only swap the flag name, so both the unsigned-player path and the first-start path behave as before. I still need to search the rest of the project, including Update, Draw, load and save, for any remaining uses of the old names, since a single missed one won't compile.

The tests should pin down unchanged behaviour under the new names. On a first start, the calibration screen flag goes to 1. Start clears it and sets the calibration-done flag, and the title appears. The size adjustment and horizontal offset rise with down and right, drop with the stick, and reset with Y. Saved values round-trip on reload. In the options menu, Back restores the horizontal offset, reset zeroes all three values, and accept writes the horizontal offset into the save.